Several files in the Oficina module, including this application-layer one, carry using directives for namespaces they no longer use. This clutters the headers, triggers unused-using warnings and creates needless project coupling. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file imports MelveLin.Pecas.Modulos.Cadastro and MelveLin.DTO.Models.Faturamento.Enumeradores, and I believe nothing in the body resolves a type through either one. It still needs the broader MelveLin.Pecas.Modulos and MelveLin.DTO.Models.Faturamento namespaces, so those stay. The same kind of stale import turns up across the Oficina modules, for example Fabrica.Ford, Faturamento.Interface, View.Models and Renault integration namespaces. I'm cleaning them in one pass instead of suppressing the warnings, which would leave the false dependencies in place.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Dropping that using would fail the build or, worse, silently bind to a different overload. I'll rely on the compiler to catch the first case and check any extension-method calls in the file by hand. No new test should be needed. What matters is a clean build and the existing Oficina tests still passing unchanged.